The limit-strength panel registered under plugin id "AigcLimitStrengthMT" still builds its own bespoke main view model and view. The panel should show the shared limit-up intensity statistics in the common two-column card list, so the limit-up data appears consistently. The id must stay the same.

Right now AigcLimitStrengthPluginCreator pairs AigcLimitStrengthMainViewModel with AigcLimitStrengthMainView from the PrefabComponent.Components.AigcLimitStrength namespace. The limit-up intensity logic already exists in LimitUpIntensityViewModel in PrefabComponent.Business, which polls RequestLimitUpperAsync on a dispatcher timer. So I would rather point the creator's CommonViewModelPlugin at that view model and the TwoColumnCardList view in PrefabComponent.UI than keep a second, parallel implementation alive. I can't just swap the generic argument, though. The plugin wrapper constructs its view model with an IPluginSetting, an IFrameMenuCreator and an IPluginMessageCenter, so LimitUpIntensityViewModel needs a constructor of that shape that forwards to its parameterless one. The panel keeps no settings, so that constructor needs no body. The usings have to move from the component namespace to Business and UI.

PluginID stays "AigcLimitStrengthMT", since the summary says it identifies the panel and saved layouts probably refer to it. The data path underneath also needs to line up. The provider should query AigcLimitStrengthConstants.ApiPath with the comma-joined filters and an optional yyyyMMdd date. Failures should come back as an error code plus a message, never as a thrown exception. A test should pin down three things: the request URI, the mapping of both the up and the down sides, and the status-message passthrough when status_code is non-zero.